Several tests for MoviePreviewControl repeat the same two lines to render the control into a bitmap: they open a Graphics on the bitmap and call the protected OnPaint through reflection with a clip rectangle hard-coded to 40 by 30. The copies are noisy and easy to get subtly wrong. If a test ever uses a bitmap of another size, the hard-coded rectangle will silently disagree with it. I want rendering the preview at its current frame and time expressed once, sized from the bitmap itself, so each test reads as setup, paint, assert.

Right now at least four tests in this class render a MoviePreviewControl the same way. Each wraps Graphics.FromImage(shot) in a using block, looks up OnPaint with BindingFlags.NonPublic | BindingFlags.Instance, and invokes it with a new PaintEventArgs whose rectangle is the literal 0, 0, 40, 30. The bitmaps in the tests I can see are 40 by 30, so the results are correct today. The coupling is implicit, though: the size is stated once in the Bitmap constructor and again in the paint call, and nothing ties the two together.

I'll extract a private static helper in the test class that takes the preview and the target bitmap. It opens the Graphics, disposes it, and invokes OnPaint with a rectangle built from shot.Width and shot.Height. Deriving the clip from the bitmap removes the duplicated magic numbers, so a future test with a different canvas paints the whole canvas without anyone remembering to update a second literal. A short comment will say it draws the preview as it shows at its current time, since the tests set mTime and mFrame by reflection before painting.

I considered two other ways. One is to make OnPaint reachable some other way, or to add a render-to-bitmap method on the control. That touches production code just for tests, and I'd rather keep this refactor inside the test file. The other is to also fold the field-setting reflection (mTime, mFrame) into the helper. The tests set different combinations of those fields, so folding them in would need optional parameters and would blur what each test is arranging. Keeping the helper to "paint what is current" stays simple.

Disposal order still matters. The Graphics has to be disposed before GetPixel is read so that drawing is flushed. The helper's using block ends before it returns, which gives the same ordering as the inline version. The bitmap's lifetime stays with the caller's using block. The reflection lookup still happens on each call. That's fine for tests and matches current behaviour, so I won't cache the MethodInfo.

There is no behaviour change to test. The existing assertions stay exactly as they are and act as the check. These are the red pixel depending on whether the shape animates, the halfway-position pixels at time 500, and the blue/red pixels on frame 1. If any of them changes outcome after the refactor, the helper differs from the inline code. The rest of the file may have more copies of this inline pattern, so I'll search for GetMethod("OnPaint" and replace every one with the helper.